The abstract base types across the computation modules carry a "Pelsania" infix, for example GCPelsaniaReqCtrl and HCPelsaniaCond. The name tells readers nothing about what the types are. The codebase should consistently use a clear "Abs" (abstract) naming for these base classes and for the members that refer to them, so the code is easier to read and search.

In this file the PLS computation holds ListReqCtrl typed as List<GCPelsaniaReqCtrl> and builds it in the setup code before SetupStructure runs. The general computation module is renaming that abstract base to GCAbsReqCtrl. Its one-event and two-event subclasses become GCAbsReqOneEvent and GCAbsReqTwoEvents. The old name will no longer exist, so this file has to follow: both the property declaration and the new List<> construction take GCAbsReqCtrl. Nothing else here changes behavior. It is a pure rename.

I'm doing it as a straight rename everywhere rather than keeping a compatibility alias, because the obscure infix is exactly what I want gone. The sibling modules change in the same pass. Heat computation gets ListAbsCond and HCAbsCond, heat-moist gets HMCAbsCond and HMCAbsReqCtrl, and geometry gets GAbsPoint. Other files that reference the old names probably still need a look. The real check is that the solution builds with no leftover Pelsania references, and that existing computation tests still pass unchanged.